Saving a large PSD fails before any data is written. The writer's initial buffer size is computed from width times height times four in int, and that product overflows for documents well within the 30,000-pixel-per-side limit. Large documents should save normally.

PsdWriter sizes its BeWriter up front as w * h * 4 plus 1 MiB, and all of this is int arithmetic. At 30,000 by 30,000 the pixel term alone is 3.6 billion, which is past int.MaxValue. The value wraps, probably to a negative or nonsense capacity, so the writer throws or allocates the wrong amount before the header is even written. I want the estimate done in long and then clamped to Array.MaxLength, because no byte array can be larger than that anyway. Since it is only an initial capacity, clamping costs nothing in correctness, as long as BeWriter grows as data is written. I still need to confirm that it does grow, and how, once it starts near the array limit.

I'd rather not throw early on big documents, because the compressed output can still fit within that limit. A test should build a document near 30,000 per side, or at least check the capacity value, and confirm that no overflow exception or negative capacity occurs. Small documents should still get exactly w * h * 4 + 1 MiB.